Paged per-project hour reports can return inconsistent pages. The distinct project groups are skipped and taken with no defined order, so the same page can list different projects from one query to the next. Projects can repeat across pages or be missed entirely. Pages should be stable and cover each project exactly once.

Right now the query groups the filtered rows by ProjectId and project name, selects the keys into groupquery, and then runs Skip((CurrentPage - 1) * PageSize) and Take(PageSize) on them. Nothing orders the groups first, and the comment already admits that page contents depend on the database's group order. The paged keys are later joined back to the rows to sum hours per project and task. If the join runs as a separate evaluation from the count or the page, or the database simply returns groups in another order, the projects that land on a page can change. I'll order the keys by ProjectId right before paging. The id is unique and stable, whereas the name can be duplicated or renamed.

The same unordered Skip/Take pattern shows up in the organization, task and user/department paging queries. Those probably need the same fix, with UserId then OrganizationId as the composite key. A test should page through several projects and check two things: no project appears on more than one page, and each page comes back the same when it is asked for again.